The LNT export of an output writes the wrong header. It puts the LN2-style LDIS header at the front, so the file it produces cannot be read back by ImportFromLNT, which expects the 6-byte LNT distributor header. LNT export should produce the layout ImportFromLNT reads: that 6-byte header, then each strip's LNT data. That way an exported output round-trips and LNT files written by the tool are valid.

Right now ExportToLNT is a near copy of ExportToLN2. It sizes the header with Marshal.SizeOf(typeof(LDISHeader)) and fills it through LDISHeader.Init with OutputIndex, the data length as uint and the strip count. Only the strip bodies come from each strip's LNT export. The result is an LDIS header in front of LNT strip data, and ImportFromLNT cannot read that. I'll keep the surrounding layout: collect the strip bytes, reserve the header at the front of _buffer, then append the strips. I'll swap the header type for DistributorHeader and fill its index, dataSize and stripCount fields directly, since it has no Init like LDISHeader. _LdisLength then comes from DistributorHeader, so strip data starts straight after the 6 bytes. The FrameData using probably isn't needed in this file after that, but I need to check nothing else here still depends on it.

The awkward case is dataSize. It is a ushort, so an output whose strip data exceeds its range gets a truncated size. That limit needs a look. Strip count becomes ushort as before. A test should export an output with a few strips through ExportToLNT and read it back with ImportFromLNT. It should check index, strip count and pixel data, and that the header is exactly 6 bytes.